In the motor settings decoder page, the local variable holding the garage's currently selected car is called `lCar`. That prefix-style name is unclear and clashes with the descriptive naming used elsewhere in the project. It should read plainly. Behaviour must stay exactly the same.

The initialisation code reads CarSystem.Garage.SelectedCar into a local named lCar. It then builds a Settings_Motor_UserData from that car's Address, plus clones of its MotorCharacteristics, MotorMapping, MotorProfile and General settings. The "l" prefix probably marks it as a local. That is noise, and it hides what the variable is. Calling it selectedCar says where the value comes from and matches the property it reads. I considered dropping the local and reading CarSystem.Garage.SelectedCar at each use. That would repeat the lookup five times and could mix values if the selection changed partway through, so a well-named local is better.

This is a pure rename inside one method. All five uses in the object initializer change together, and nothing outside the method refers to the local. The null handling stays as it is: nothing here guards against SelectedCar being null, and renaming doesn't change that. No new test is needed. Existing behaviour should just still hold, meaning UserData carries the selected car's address and independent clones of its settings.